The Korean patch currently strips the character limit from every input field it handles, not just the ones whose labels it replaces. Other fields should keep their normal limit. Only the translated "Perks & Upgrades" and "Biological Backup" labels need unlimited length for their markup.

Right now the patch gets the InputField through reflection and sets characterLimit to 0 before it even looks at the text. So any field that reaches this code, whatever it holds, ends up with no limit. That was only ever meant for the two labels we rewrite as size-tagged markup. The markup is longer than the original English, and a limit would cut it off. Any other input field probably has its limit for a reason, perhaps to cap user-typed text, and we should not quietly remove it.

The fix is to move the assignment into the "Perks & Upgrades" and "Biological Backup" cases, next to the supportRichText setting. That way the limit only changes for fields we actually rewrite. I also want to check whether any other cases in the switch assign markup, because those would need the same line. A test should show that an untouched field keeps its limit and that both translated labels display in full. While I'm here, "BEST STATS  " gets a real translation elsewhere, so it no longer falls back to English.